The file download routine reports the wrong progress. On each chunk it reports only the size of the last chunk read as the amount downloaded, so any progress bar or percentage built on it jumps around and never reaches the total. It also leaves the web response, the streams and the output file open whenever something fails partway through. Progress should climb steadily to the full size, and everything should be closed cleanly even on error.

Right now the loop reads into the 1024-byte buffer and sets args.downloaded = bytesRead, then raises bytesDownloaded. Anyone listening sees at most one buffer's worth, never a running total measured against args.total, which is set to TotalContentLenght. The fix is to accumulate with += so downloaded grows toward the total. I should check where args is created and make sure downloaded starts at zero before the loop, so the first report and the running sum are right. There is also an earlier bytesDownloaded call before the loop. A test should drive a known payload through the loop and pin down that the last reported downloaded equals the payload size and that the values never go down.

For cleanup, the WebResponse, the response Stream, the MemoryStream and the FileStream are each closed by hand only on the success path. An exception in Read or Write skips those Close calls. I'll switch each one to a using declaration so it is disposed when the scope ends. That is lighter than nesting using blocks, and the explicit Close calls can stay because disposing twice does no harm. Using declarations need C# 8, so I need to confirm the project's language version.